When a checkup search finds several machines with the same factory number, the found-cars list leaves key columns empty. Those columns are registration number, factory number, VIN, engine number, machine name and year of issue. Without them the user cannot tell the machines apart. Double-clicking a row should open that machine's owner.

The CarView row already carries Mark, RegistrationNumber and FactoryNumber. The found-data grid, however, binds to the field names Number, WorkNumberText, VINText, EngineNumberText, CarName and IssueYear, and the row has no properties by those names, so those cells stay blank. The machine name, registration number and factory number already exist on the row, so I expose them as read-only pass-throughs instead of duplicating data. VINText, EngineNumberText and IssueYear are stored columns on CarSet, so they become plain settable properties, with IssueYear as int? because it can be null. Whether the view's mapping picks up these new columns still needs a look.

Double-click also goes through the shared DataGridDoubleClick. That method edits whenever IsEditing and EditCommand.IsEnabled are true, even when this form's toolbar offers no edit command. I change it so it edits only when a bar actually contains EditCommand, and otherwise shows the record. The test should use two owners that share a factory number. It should check each grid row's six cell values, then focus the second row, double-click, and assert that the second owner is the one shown.